The "touch, set value, move, release" sequence for the speed lever is written twice: once in the console driver's "lever" command and once as a private helper in the game tests. The two copies can drift apart. Keep one shared way of moving the lever that both the console command and the tests use.

Today the console Program looks up the cab's Slider once, right after Scene.load, and stores it in a local named lever. In the "lever" command it calls main.touchSlider, sets that slider's value, then calls moveSlider and detachSlider. GameTests has its own private lever helper with the same four calls, but it finds the slider through cab(main, "speed_slider"). If the order of the MainController calls changes, or the way the slider is found changes, one copy can be updated while the other is missed. I'll add a helper to Scene next to state, because the console and the tests already share Scene.load and Scene.run. The helper finds the Slider the way Program does: GetComponentInChildren on the "cabin"+cabin child of gameMenu.

This means Program no longer keeps its cached local, and the test helper goes away. The tests then find the slider by the cabin lookup rather than by "speed_slider", so I should check that this finds the same slider. The existing lever tests will pin down the behaviour: speed reaching the lever value, coasting to a halt at 0, and the tutorial hint clearing once the lever is touched. They need to call the shared helper, and the test that pushes the lever to 200 also drops its driveTo(main, 0) call.